The two normalization helpers, NormalizeCallEvent and NormalizeCCo, start by copying their parameter into a local named objToGI. They then do all their work through that alias and return it. The name suggests a separate copy is made "for GI", but no copy is made. Readers may wrongly think the caller's object is left untouched, when in fact it is modified in place. The local should go away, so the code says plainly what it does. Behavior and public signatures must not change.

Both methods take an object, walk its connections and users, and rewrite each non-empty m_publicUserNumber through CContext.Controllers.DialingPlan.NormalizeNumberFromPbxToCaller for the given domainGuid. NormalizeCallEvent goes through genericCallEvent first, then each event's m_Connections. NormalizeCCo goes straight to m_Connections. Each connection's genericCalledUser, genericForwardedUser and genericLastRedirectedUser are normalized, and so is every entry in m_Users. At the top, each method assigns `obj` to a local `objToGI`. From then on it touches only that local, and it returns it at the end.

The trouble is that `objToGI = obj` copies a reference. CGenericEvent and CGenericCCo are accessed with member syntax and compared against null, so they are probably classes. The alias therefore points at the same instance, and every assignment changes the caller's object. The name objToGI is unclear, but it reads as if a separate outgoing copy were being built. Someone maintaining a caller could easily assume the original stays raw after the call. Removing the alias lets the code say what actually happens: the argument is mutated in place and then returned.

There is another way to resolve the mismatch: make the name true by deep-cloning before normalizing. I am not doing that. It would change behavior for every caller, and some of them may rely on the in-place update, for example by ignoring the return value. I would also have to build clone support for nested arrays of connections and users. The goal here is clarity with identical semantics. So I replace each use of objToGI with obj and keep the final `return obj`. Callers that use the return value and callers that rely on mutation both keep working.

The edge cases stay as they are because the guards are unchanged, only renamed. A null obj, a null or empty genericCallEvent or m_Connections array, null entries inside those arrays, null user objects, and empty or null phone numbers all still skip normalization. A null input still returns null. Loop bounds are still read from Length on each pass, as before. Nothing else in the file needs to change. Since the signatures stay the same, no call sites are affected.

A test should check that after NormalizeCallEvent or NormalizeCCo, the returned reference is the same object that was passed in. It should check that the called, forwarded and last-redirected users and the m_Users entries on the passed-in object now hold the normalized numbers. It should also check that entries with empty numbers or null sub-objects are left alone without throwing, and that a null argument returns null. The dialing plan controller probably needs a stub with a predictable transformation so the test can assert exact values.

Beyond the tests, I should look at whether any caller comments or code paths assume a copy is produced, for example by logging the "raw" object after normalizing it. That assumption was already wrong before this cleanup. Dropping the misleading name may make such spots easier to find, but fixing them is a separate concern.